Several test classes repeat the same eight-step opening: boot the game, tap past the logo, press the title's start button, wait for the name prompt and enter "Tester". The copies can drift apart and every change to that flow has to be made in each of them. I want one shared way to do it.

Today BattleTests, MenusSocialTests, EndlessExaTests and ChocoboMultiTests each open with the same steps. They call Game.Start and tap null. They wait up to 5 for the Title scene and tap Title/StartButton. They wait up to 300 for Menu_DownloadingScript.FlowPhase to reach NameInput. Then they tap the input, type "Tester" and tap OkButton. ChocoboMultiTests wraps its waits in its own Until helper, while the others call Assert.True on EngineLoop.RunUntil. I'll put the steps in one static method on the Game test helper and have each class call it.

The helper stops right after OkButton. What comes next differs by class. Some wait for MainMenu with different limits and conditions, one checks API_Access.AccessSemaphore, and ChocoboMultiTests closes the information panel and waits for a quest row. So those waits stay with their callers. EndlessExaTests still calls ResetModes first. ChocoboMultiTests will now fail through Assert.True instead of Until, so its failure output may read differently; that probably needs a look. The existing tests passing unchanged is the check.